Several names in the activation form say something other than what they hold, and that makes the startup and update code hard to follow. The private flag that stops the background sign-in is named as if it were about the version being active, when it is actually set right after the updater process is launched. In the folder check, a flag named as if a download were needed actually records that the folder already exists. Other locals are named after log files, IP addresses, or in unclear wording. I'd like the names in this form to say what they hold, with behaviour left exactly as it is.

In `backgroundWorker1_DoWork` the form first calls `UpdateProgramm()`, then returns early if `active_version` is set. That same check comes back later, just before the authentication and `ReadActivation` path. The only places that set `active_version` to true are the two branches in the update routine, right after `Process.Start` launches the executable under `Application.StartupPath`. So the flag really means "the updater has been started, so stop here." The current name says nothing about the updater, and anyone reading the early returns has to dig for why they exist. I'll call it `updater_started`.

The worst name is in the update routine's folder loop. For each row of the dataset it strips four characters off `folder_name`, walks `di.GetDirectories()`, and sets `need_to_download = true` when a directory with that name exists. Then `if (!need_to_download)` goes on to delete. The name says the opposite of what the flag means. Renaming it `folder_exists` makes the condition read correctly as "if the folder is missing." The loop variables `gr` and `cdi` become `row` and `cur_dir`.

The rest is the same kind of fix. `ls_file_name_log_IN` holds the text read from the config file, which is then split on `;` and later used as the connection string, so it becomes `config_file_cont`. Its pieces `mp`, `confstr` and `kp` become `config_pars`, `cur_conf_par` and `conf_par_sides`. `mayne_ip` holds `SystemInformation.ComputerName`, not an IP, so it becomes `computer_name`. In the two Skype-tool click handlers `L_sFormName` is a path to an executable, so it becomes `exe_path`. In `picSelectHelp_Click`, `pdfResourseName` and `zaaval_exists` become `pdf_path` and `pdf_found`.

I could also restructure the code: merge the duplicated `kp.Length > 1` blocks, fold the two identical updater-launch branches together, or pull the repeated handler bodies into a helper. I'm deliberately not doing any of that here. A rename-only change is easy to review line by line, and mixing in restructuring would hide any real behaviour change in the noise. Every string literal, comparison, loop bound and control-flow path stays as it is. That includes the `Length - 4` substring and the two-attempt connect loop.

The things to watch are name collisions and leftover references. Each new local lives in its own method or loop, so `exe_path` appearing in two handlers is fine. I need to check that `row`, `cur_dir` and `computer_name` don't shadow anything already in scope in those methods, and that `di` and `ds` keep their current meaning. `active_version` is private, so it can only be referenced from this class. I should still search the project for the name, in case a designer file or a partial declaration of the form uses it. Every reassignment of the config text, including the append, the rebuild for the online case and the host `Replace` in the retry branch, has to point at the renamed variable, or the connection attempt will use stale text.

A test should pin down that behaviour is unchanged. After the updater executable is launched, the worker returns before it touches the database. When a folder listed in the dataset is missing on disk, the deletion branch still runs, and when it is present, deletion is skipped. The config text handed to `ConnectToInnerDB` should be identical for the same input file. The click handlers should still show their messages when the target file is missing.